The Oracle delegate provider's hook attributes no longer match the shared delegate-provider library. The import of DelegateProviderBase is written as if it were a namespace, and the visitor request kinds tagged on the enter and exit hooks use old names that don't line up with the hook methods. The kinds are also used inconsistently across the provider's partial files. The provider should build against the current library. Every hook's request kind should plainly match the callback it declares, so the dispatcher binds each method to the right traversal step.

In this file each Oracle-specific node kind gets a group of hooks that forward to a more general node's hook. Examples are EnterNodePlSharingClause forwarding to EnterNodePlPropertyClause and ExitNodePlSqlBlock forwarding to ExitNodeStat. The Enter and Exit hooks carry DelegateRequestAttribute with a shared version of 1, a per-group number from 988 to 1004, and a request kind of VisitorRequest.Enter or VisitorRequest.Exit. The file pulls these names in with a plain using of Zenletia.Common.Tools.DelegateProviderBase. That only works if DelegateProviderBase is a namespace. The library probably exposes it as a type that holds the attribute and possibly the request enum, so the import has to become a using static.

The bigger problem is the request kind names. Looking across the partial files, the old vocabulary was inconsistent. Elsewhere Init tags a BeforeChildren hook, Exit tags an AfterChildren hook, Leave tags an ExitNode hook, and VisitNode tags a Visit hook. So "Exit" meant after-children in one place and exit-node in this file. I want each request kind named exactly like the method prefix it belongs to: EnterNode, ExitNode, BeforeChildren, AfterChildren, Visit. After that, a wrong tag is obvious from reading the method it sits on.

That also decides how I do the rename. A blanket replace of Exit with ExitNode would be wrong in the file where Exit sits on AfterChildrenGeneratedAsIdentity. Every tag has to be mapped from the method name it decorates, not from its old value. In this file it works out cleanly. Every Enter tag sits on an EnterNode* method and every Exit tag sits on an ExitNode* method, so they become EnterNode and ExitNode. The version argument and the group numbers stay as they are, and so do the method bodies and their forwarding targets. Only the request kind changes, so dispatch order and the paired enter/exit balance that the comments describe are untouched.

There is an edge case around group sharing. The comments say the hooks for one node kind share a single number and differ only by request kind. If two hooks in a group ended up with the same kind, the dispatcher would probably see a conflict or pick one silently. Before the rename, an ExitNode hook tagged Leave and an AfterChildren hook tagged Exit could exist side by side. After the rename, each must land on a distinct kind. The other hooks in these groups, the AfterChildren* ones here, need the same check. Their tags sit in parts of the file I still need to go over.

Other files need the same treatment. The sibling partial classes need the same using static fix and the same name-based mapping. The root declaration of DelegateProviderRoot also probably takes a version alongside the count now, in line with the version-first form of DelegateRequestAttribute. Some files use the short form DelegateRequest without a version. Whether that overload still exists and what version it implies needs a look in the library. Any subclass that overrides these hooks inherits the attribute and needs no change. Any code that switches on the old enum members will stop compiling, which is useful because it shows me every place that needs updating.

A test should reflect over OraDelegateProvider and check every method carrying the request attribute. The request kind must match the method's name prefix. Within each version and number group, no kind may appear twice. For at least one group here, say 989 for OraPlSqlBlock, a traversal should call EnterNode before the children and ExitNode after them, with the forwarded general hooks firing in the same order.